When two monsters in a seed shooter's range are destroyed or deactivated in the same frame, only one of them leaves the tower's target list. The other stays behind as a stale target. Every monster that is gone should be dropped from the targets within that frame.

In DSeedShooterStateControl, the cleanup pass walks m_TransList forward from index 0. It drops any entry that is null or whose parent GameObject is not activeInHierarchy. The removal inside that loop probably shifts the later items down by one while i still moves forward. So the entry right after a removed one is never checked. When two dead monsters sit next to each other in the list, the second one survives the pass. I could step i back after each removal or swap to a predicate-based removal. Running the same loop from m_TransList.Count - 1 down to 0 is the smallest fix, though, and it leaves the null check and the activeInHierarchy check as they are. Removing an item then only shifts entries the loop has already visited.

A test should build a SeedShooter next to two monsters and confirm that m_TransList holds both. It should then deactivate both monsters' parents, advance one frame, and check that the list is empty. It also needs enough money set so the build goes through. Other tower controllers may prune their targets in the same forward way and still need a look.